The minimap hardcodes six racers when it builds its moto transform array, when it activates the minimap points, and again when it resets them. Racer count is meant to be set in one place, and the minimap should follow that setting. Otherwise, changing the grid size breaks the minimap or leaves it out of step with the race.

In MiniMap, setup allocates `moto` as a six-element Transform array. It then loops six times, reading `SceneLoader.aiMoto[i].transform` and activating `miniPoint[i]`. `reset()` loops six times again to reactivate the points. The rest of the race code is moving to `GameController.motoNum` for the same count. That covers SceneLoader's `aiMoto` and `aiInfo` arrays, GameController's rank and pass-point arrays, and the UIBikerShow labels. If the minimap keeps a literal 6, it will index past `aiMoto` whenever the count drops, or ignore riders whenever it grows. So I'll use `GameController.motoNum` for the array size and for both loop bounds.

`miniPoint` comes from `GameController.instance.miniPoint`. Its length is set elsewhere, probably in the scene, so I still need to confirm it has at least `motoNum` entries. SceneLoader only fills `aiMoto` slots where `TrackData.allTrack[trackID].isAI[i]` holds. Unfilled slots would make the `.transform` read fail, so that existing assumption also needs a look. A test should run a race and check that one minimap point is active per racer, both after setup and after `reset()`.